The scheduler's reporting calls give wrong answers. GetTriggerNames comes back empty even when triggers are scheduled. GetScheduledTaskCount returns only 0 or 1 instead of the number of jobs. Callers that use these to show or check the schedule are misled. Every trigger should belong to the same group as the jobs, so that listing trigger names finds them. The task count should report how many jobs are scheduled in that group. Separately, when no start time is passed, a trigger should explicitly start now rather than depend on whatever default the library applies.

Every trigger factory in this class creates a SimpleTriggerImpl or a CronTriggerImpl and sets its Name, but none of them sets a Group. GetTriggerNames asks the scheduler for trigger keys whose group equals JobGroupName, and its own comment admits that names are found only if the trigger group matches. Since no trigger is ever put in that group, they probably all land in Quartz's default group, and the lookup returns nothing. GetScheduledTaskCount has a different flaw. It takes the list of job group names and counts the entries equal to JobGroupName, so the result can only be 0 or 1, which its doc comment also concedes.

The fix I want is to make the code match what the method names promise. I'll give every trigger the JobGroupName group at creation, in each factory, cron one included. An alternative is to leave the triggers in the default group and change GetTriggerNames to query that group instead. That would also pull in any trigger registered by something else in the same scheduler, and it would leave triggers and jobs in different groups, so I'd rather put everything in one group. For the count, I'll ask for the job keys matching GroupEquals(JobGroupName) and return how many there are. That gives a real number of jobs. It is only correct if the jobs are actually created in JobGroupName, so I need to check where the job details are built.

The start-time handling in the two factories that take a nullable startTime only assigns StartTimeUtc when a value is given. The comment there claims the untouched default is the current time. I don't want correctness to hinge on that assumption about the library's constructor, so I'll assign startTime ?? DateTime.UtcNow directly, matching the factory that already sets DateTime.UtcNow unconditionally. The doc comment on ScheduleTask in the other file says a null startTimeUTC keeps the default start time. That needs to change to say the trigger starts now, and the comment here gets shortened the same way.

Edge cases matter here. Anything elsewhere that builds a TriggerKey from a name alone, for unscheduling, rescheduling or lookup, will assume the default group. Once triggers move to JobGroupName, those calls would silently miss them, so I need to search for TriggerKey construction and UnscheduleJob or GetTrigger calls and pass the group there too. If the job store persists across restarts, triggers created earlier still sit in the default group. The new lookup won't see them, which may need a note or a one-off cleanup. The end-time factory still assigns EndTimeUtc as before. Its start now defaults to the current time, so an end time in the past would now sit before the start, and the scheduler may reject it. That existing behavior is worth a glance.

The two doc comments describing the old limitations become wrong once the behavior changes, so I'll rewrite them to state plainly what the methods return. Part of this work is also auditing callers of GetScheduledTaskCount. Any code that treated the result as a "group exists" flag would now receive a larger number. A check written as greater-than-zero still works, but an equality check against 1 would not.

Tests should pin down several things. After scheduling a few tasks through the public API, GetTriggerNames returns exactly their trigger names, and GetScheduledTaskCount returns the number of distinct jobs rather than 1. With no tasks, the count is 0. A trigger created with a null start time has a StartTimeUtc within a small window of the current UTC time, and a supplied start time is kept as given. Each factory, including the cron one, produces a trigger whose key group is JobGroupName. Finally, unscheduling by name still works after the group change.